Event list items can show a wrong layout, or fail while fetching the single-event banner. When a reused item gets data with no layout type, it keeps the layout from earlier data. The banner download can also run before any world event info is set. Both need fixing so items render correctly.

In Initialize, m_layoutType is assigned only when data is non-null and has a "LayoutType" key. Otherwise the field keeps whatever it held before. If these list parts are pooled or re-initialized, which seems probable for list items, a stale layout carries over to the new entry. I'll reset m_layoutType to -1 at the start of Initialize, before the conditional assignment. That way data without the key always means "no layout type". Other code reading m_layoutType probably already treats -1 as unset, but I still need to check that.

Further down, the banner block calls DownloadTexture with m_WorldEventInfo.ImageDownLoadUrl, FilePath and ImageSaveId whenever m_singleEventTexture exists and is active. Nothing in that condition guarantees m_WorldEventInfo is set, so that path can dereference null. Adding an m_WorldEventInfo != null check to the existing condition simply skips the download when there is no event info. I prefer that to moving the texture activation logic. A test should re-initialize an item with data missing "LayoutType" and expect -1. It should also confirm that an active single-event texture with null event info does not throw.